The test of the lights bonus-prize selection before free spins does not exercise the real Lights game. It borrows the wildfruits theme, overwrites its custom mechanics, builds the free-spin start screen by hand, and stands in for the 3D reels with an inactive object. It also only checks that the total shown equals the reward symbol's prize. I want the Lights game to be startable in its own right, both in tests and from the example program (a second argument "Lights"), with its own resources. The test should then follow the real flow, from scatters through to the free-spin payout, so that the lights total is shown to be paid for each reward symbol.

Today MiniGameTests holds `InFreeSpinTheme`. It starts the game, loads the wildfruits theme config, and writes `_customMechanicsTypes` and `_customMechanicsSerialized` into it. It then taps the wildfruits lobby tile and creates a `CustomFreeSpinsStartScreen` with the option-pick and lights-wheel prefabs. A forced scatter override sets up the free spins. `LightsSelectionBeforeFreeSpinsSetsItsTotalAsTheRewardSymbolsPrize` uses it with a hand-made "3d reels" parent that stays inactive and a `Reel3dManager` planted on a child. It taps through the lights, watches `_totalWinText` until the selection goes away, and compares it with `_coinRewardForSymbol`. That proves the text matches a number. It does not prove the Lights machine is wired correctly, and it does not prove the prize reaches the player's coins.

The root of the problem is that the Lights game cannot be started as itself. `StartTests.StartGame` always initialises `EngineHost` with the default resources, so a test can only fake the theme. The same is true of the example program. The fix is to let a product name pick its own resources folder. `StartGame` gains an optional `product` argument, and `EngineHost.Init` receives `Path.Combine(AppContext.BaseDirectory, product, "Resources")`, or null when no product is given. The example program does the same with its second argument. The folder layout this relies on still needs a check against the build output.

I prefer this to keeping the patching approach and adding a payout check. Mutating a loaded prefab's config and inventing reels tests my test setup more than the game. Starting the real product also lets me assert the game's own structure: not `_oldReels`, and five 3D reels. It also lets me reach free spins the way a player or admin would, through the Options debug button ForceScatters with `DataPersister.IsAdmin` set, instead of `_nextSpinForcedWinOverride`.

The new test belongs in FreeSpinChoiceTests, next to the Lucky Sevens choice, since both cover how free spins start. The Lucky Sevens test already runs free spins to their end while dismissing big-win banners. I'll move that loop into a shared `PlayFreeSpins` helper that returns the `OnEndFreeSpins` payout, so both tests use it. The timing needs care. The 3D reels probably take longer to land, so I give the search for the `LightsWheelSelection` and the wait for it to close more iterations than before (40 and 160 half-second steps). The test must also handle free spins that show no reward symbol at all. With the old test gone, `InFreeSpinTheme` probably has no other callers, so it goes too, though I should check before removing it.

The test should pin down four things. The Lights game starts on 3D reels. Forced scatters open the lights selection. The total shown when the selection closes equals `CustomFreeSpinSymbolReward`'s prize. That prize is then paid once for each reward symbol the free spins show, on top of the line wins, in both the reported free-spin payout and the coins.